When a PopUpComponent has isMask enabled, its mask ends up above the popup and covers the popup itself rather than the content behind it. The mask should sit directly under the popup so the popup stays visible and clickable while everything else is dimmed.

In the mask setup, PopUpComponent sets the layer and sorting layer on _maskUI and then calls RENTANIXTool.SetSiblingIndexAfter(_maskUI.transform, transform). Later siblings draw on top in UI, so putting the mask after the popup draws it over the popup. The fix is to place it directly before the popup with SetSiblingIndexBefore, which keeps the existing placement logic and only flips the order. The comment needs the same correction. I'm assuming SetSiblingIndexBefore exists in RENTANIXTool next to SetSiblingIndexAfter. If it doesn't, I'll need to add it. Either way, I should check how it handles a mask that is already a sibling, because removing it shifts the popup's index.

The test should build a layer with a Canvas and an unrelated child first, so the popup isn't at index 0. It then adds the popup with isMask set and steps the engine once. After that it finds RENTANIX.PopUpMask under the layer and asserts that the mask's sibling index is the popup's index minus one. That pins down "immediately below" and not just "somewhere before."